When the scenario editor opens, its canvas stays empty. The scenario's relation links, AI characters and interactables do not appear as nodes, and their stored links are not drawn. Selecting a relation link node shows a page with nothing on it, so its conditions and actions cannot be edited. The media button of a relation's value does nothing useful, and a file uploaded in the media browser does not show up in the field's list. Opening a scenario should show its whole graph, a selected link should list its relations as editable rows, and closing the media browser should refresh those lists.

Right now `ScenarioEditorUIManager.OnEnable` only initializes the node builder from the selected scenario's creation data and refreshes the data entries. Nothing puts nodes on the canvas. The tests make up for this with a private `Node` subclass of `CreateNodeBase` that overrides the removal popup texts. They build each node by hand through `NewNode`, calling `Initialize` and `InitializeFromCreationData` one node at a time. That hides the real gap: a user opening a scenario sees no graph. `RelationLinkInformationPage` is also an empty subclass of `CreateInformationPage`, so a selected link node has no content.

I'll give `CreateNodeEditor` a serialized `CreateNode` prefab and a `CreateNodes` method. It first destroys any existing nodes, then instantiates one node per entry. Only after every node exists does it call `InitializeFromCreationData` on each one, because a stored relation needs its child node to be present before the link can be restored. Building and linking each node one at a time, the way `NewNode` does, would break as soon as a parent came before its child. `OnEnable` collects identifiers in this order: the creation data's spiders, then the scenario's AI characters, then its interactables. It maps them through `GetDataEntry` and skips any that come back null. In the test the seed gives the order link-1, sam, valve-01, lamp-01. The removal popup texts probably move into serialized fields on `CreateNode`, since the test sets `_removalPopupTitle` and `_removalPopupText` on the prefab.

The link page should list a `RelationListEntry` row for each relation that `builder.GetRelations` returns for the selected node, and pass along that node's parent links. Opening it again has to clear the old rows. `Destroy` takes effect only at the end of the frame, so I'll deactivate each old row first. Otherwise the new rows would count the old ones and be numbered past "Relation 1". For media, the editor manager gets a reference to `CreateMediaBrowserUIManager` and an `OpenMediaBrowser` method. In `Awake` it subscribes the page's `OnMediaBrowserExited` to the browser's `Closed` event, and that forwards the refresh to every row, inactive ones included.

The test setup needs rework. It builds a node prefab, a media browser with its scroll list and preview parts, and a relation row prefab on the link page, and wires the browser into the editor. After activating the menu it steps the engine loop once. `RelationPrefab` is split out of `NewRelation` so the page and the standalone row tests share the same prefab. A shared `GraphData` seed holds the valve, the lamp and a link spider, with links from both the valve and the spider to the lamp. `NodeOf` finds the node created for a given identifier.

The tests should pin down several things. The four nodes come out in catalogue order. Selecting the character shows "Sam" and selecting the link shows the link page. Removing the valve clears its links but leaves link-1's relation to the lamp. A link with one stored relation shows a single "Relation 1" row, and changing its comparison dropdown writes NOT_EQUAL back to the builder. Clicking a row's media button opens the browser, and after an image is uploaded and the browser closed, the dropdown lists "none" and "plan.png".

I'm also tightening the parameter field cases. An INT field that has only a wildcard should have a non-interactable dropdown. Switching the wildcard toggle off after typing 7 should emit "*" and show "Any value". A media field whose text is set to "none" should keep "none" as its caption after the browser exits, not jump back to the previously chosen file.